When I look up a new word, the inflected forms panel (-ing, past participle, past tense, plural, third person) sometimes still shows forms from the previous word if the new result doesn't include them. Stale forms are misleading, so each lookup should show only its own forms.

ClearValue already resets the display properties for a lookup, including PingYinText, Parts and ZhDetail, and it collapses ExChangeVisible, YingBiaoVisible and PingYingVisible. It does not touch Wording, Worddone, WordPast, Wordpl or WordThird. The result-handling code assigns each of these only when the incoming form is non-empty, and a comment there even records that a missing form keeps the previous word's text. So if word A has a plural and word B doesn't, B shows A's plural.

The fix belongs in ClearValue. I'll set the five properties to empty strings next to the others. I won't change the conditional assignments to write empty values too, because clearing them up front also covers lookups that never reach that branch. The comment by the assignments then needs to say the properties start empty. A test should look up a word with all forms, then one with fewer, and check that the missing ones come out empty.